The wrapper for Mitarbeiterabrechnung_Steuer frees its native instance through a private method called gkz. The name says nothing about what it does, so anyone reading the dispose and finalize paths or the header comment has to look it up. The sibling wrappers (BGS_KV, BGS_BA, Beitragsgruppenschl, the history records) have the same problem, each with its own cryptic name. The release method should have a descriptive name, used the same way across these wrappers, and the comments should match it. Behaviour must not change.

Right now MitarbeiterabrechnungSteuerWrapper routes every release of its native pointer through gkz. Destroy just forwards to it. Dispose(bool) calls it on both branches: directly when disposing is true, and inside a try/finally on the finalizer path. The header comment, the summary on Dispose(bool), and the comment in Dispose() that explains SuppressFinalize all name gkz too. The name is unclear. A reader can only tell what it does from where it is called.

I'm renaming it to ReleaseNativeInstance, because that describes what it does to the nativeInstance field. I'm using the same name in the other wrappers (gld, glb, glj, gkx, gkv) so the whole family reads the same. A name specific to each wrapper would bring back the inconsistency the rename is meant to remove. A shared base class might look tempting, since all these wrappers repeat the same pattern. I'm not doing that because it would change their type structure, which is a bigger change than a rename. The method's definition has to be renamed along with all its callers, and the comments mentioning gkz have to be updated too, or they will point at a name that no longer exists. The disposing branches, the try/finally, the HandleProcessCorruptedStateExceptions attribute and the SuppressFinalize call all stay the same.

The risk is a missed reference, perhaps in the part of the file where the method is defined or in other files that call it. The compiler will catch those. Tests should show that Dispose still releases the native instance exactly once, that finalization after Dispose does not release it a second time, and that the finalizer path still releases an instance that was never disposed.